When a General administrative settings page (for example a custom start-up/splash message) is sent to a recorder and the recorder refuses the write, the options dialog still shows the per-item results as if the items had been written. The message may not even be stored on the device. The user is told the update succeeded when it did not. If the device write fails for any reason, including a busy device, the result dialog should report every item as not written. Only then does the user know to fix the value or try again. This applies to both the DCP and DM update paths.

In DeviceAdministrativeSettingGeneralDetailUC, both UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM build up a grList of per-item results first and then call the device. When setRes is not ResultCode.SUCCESS, the code only writes a Log.Output error and then returns grList.ToArray() anyway. The comment states this plainly: a write failure is only logged, and the earlier per-item results go back unchanged. Those results were decided before the device answered, so they can say Success for items the recorder rejected. A custom splash message longer than the device's capacity is one example.

The fix I want is to return GetUpdateResultListForNoData() from inside the failure branch in both methods. That helper probably already marks every item as failed. Reusing it keeps the failed-result shape the same as other "nothing written" cases, and I don't have to patch each grList entry by hand. Checking each item one by one against the device response would be more precise. But the set call returns a single code, so the honest answer is that nothing can be assumed written. A busy device goes down the same path, which is what I want. The log line stays, and I'll update the comment to match the new behaviour.

For the test, I lay out a recorder with splash-message settings and a Advanced_General_SplashMessage_Size capability of 8. Then I pick the custom message in the General page, enter "GOOD MORNING", which is longer than 8 bytes, and press update-only-this-page. I capture updateResultList from DeviceSettingResult.

The test should check three things. The device file does not contain the message. The results are not empty. No result is Success. That last check is exactly the bug: before the change, the stale per-item results would report at least one Success. I still need to confirm that the simulated device actually refuses oversize strings on the path this test takes.